One updater test builds its config by hand, writing out each CopyAlways file element as raw XML split across two concatenated lines. This is hard to read and easy to get wrong. The test should declare its always-copied files as concisely as other tests do, with the same resulting behaviour.

Right now the test writes two literal `<File CopyMode='CopyAlways'>` elements, for app.dll and sub/data.txt, and then appends the CopyIfExists element for optional.txt. All of this is one string concatenation passed to writeConfig. The repeated markup hides which files the test actually cares about, and any typo in an attribute or closing tag would quietly change what the updater sees. I want to replace the two CopyAlways elements with a call to copyAlwaysEntries, passing the space-separated file names "app.dll sub/data.txt". The optional.txt element stays as hand-written XML because it uses a different copy mode.

Nothing else in the file changes, so copyAlwaysEntries probably already exists in this test class. I still need to confirm that it splits on spaces, keeps the path "sub/data.txt" as it is, and emits exactly the same element format that was there before. Otherwise the config would differ and the assertions would be testing something else. The setup files (app.dll, sub/data.txt, optional.txt, stale/stale.txt, Updater.exe.config) and the checks that follow stay the same. So the test should still confirm that the CopyAlways files are copied, including the one in the subdirectory, and that optional.txt is handled under CopyIfExists.